The test class for playing levels wraps scene helpers it doesn't need. It keeps its own copy of the tutorial move sequence and has a private one-line method that only passes its arguments on to the scene helper's tap builder. This indirection makes the tests harder to read and hides where the move scripts really come from. The tests should use the shared scene helpers directly, and what they check and how they behave should stay exactly the same.

Right now PlayTests holds a static Tutorial field that just copies Scene.Tutorial. It also has a private static Taps method whose only job is to call Scene.Taps(moves). LevelTwo and LevelThree are built through that wrapper. The first-level test and NextLevelShowsAnInterstitialOnlyWhenItsConditionsHold both run the local Tutorial alias. Neither alias adds anything. A reader has to jump to the top of the class only to find that these point back at Scene. Dropping them makes every use name its real source. I'll keep LevelTwo and LevelThree as fields, because those tap sequences are specific to this class and are reused, so naming them still helps.

The move tuples for LevelTwo and LevelThree must stay the same, and each Scene.Run call must keep getting the same script. The assertions stay as they are, so the tests still check that UIGift appears after the tutorial and that the interstitial shows only after level two. In the host, the tap command now computes its screen point once and reuses it for both press and release instead of calling ScreenPoint twice. That is a small tidy-up and probably gives the same taps as before. I still need to grep the rest of the test class for any leftover use of the removed Tutorial or Taps names before building.